When a reference model is loaded, its point, triangle and contour layers are created hidden, but their checkboxes still follow that state. This ignores the display preferences. If the preferences say to show reference points, the points should appear when the reference loads. Toggling the checkboxes should then behave normally.

In the commands that create terrain layers for points, triangles and contours, a new layer's Enabled is set to !isReference and Checked follows it. Every reference layer therefore starts hidden and its check mark starts cleared, whatever the preferences ask for. Working layers already start shown. I'll make every new layer start Enabled with Checked true, so creation no longer depends on isReference. Probably the preferences decide which reference layers are created at all. Which layers a given preference set yields still needs a look, because the test relies on the points coming with the reference and the mesh not.

The display test must pin that behaviour down. Right after the reference loads, an enabled reference ITerrainPointsLayer should exist. One click on refPointCheckBox should leave no enabled reference points layer. The first click on refMeshCheckBox should give an enabled reference ITerrainTrianglesLayer and leave that checkbox checked. Closing the reference should still remove all reference layers.